When receiving a UDP datagram fails on the client side, the error is logged (with detailed logs on) and then ignored. After that, the client seems to stop receiving anything. One bad datagram or receive failure should drop only that datagram, and the client should keep listening.

In ClientConnectionUDP, when bReadDataPresent is set, the try block builds a remote endpoint and probably ends the pending receive held in m_listenerAsyncResult. It then handles the data and starts the next receive. If anything throws before that new receive is started, the catch only logs. m_listenerAsyncResult keeps pointing at a receive that has already finished, and no new receive is pending. The comment says the caller keeps polling, but from then on it polls a finished result, so no new data can arrive.

I'll save m_listenerAsyncResult before the try. In the catch, if the field still holds that same result, I call m_udpClient.BeginReceive(null, null) again. If the field was already replaced, the failure came after the next receive was started, and re-arming would leave two receives pending. The re-arm itself can throw, for example if the client is closed, so I wrap it and ignore that exception. A test should force a failure while handling a datagram and check that the next datagram is still received.